When an owner's claim letters are printed from a settlement invoice (FACTLIQUIDACION), the PDF footer gets its numbers wrong. It takes the stored letter amount as the taxable base, but that amount is already the final total, with VAT added and IRPF withheld. So the footer shows an inflated subtotal and works out VAT on a figure that already includes VAT. The footer's subtotal, VAT and subtotal-plus-VAT should be calculated from the actual fee. The stored letter amount should stay as the final total. Clients receive these letters, so the figures must be correct.

In the report module, the footer block for each letter sets mTotalBase to vDR.Item("ACImporte") and sets mIVAimporte to that value times ACiva over 100, rounded once. ACImporte in avisoscartas holds the total: fee plus VAT minus IRPF. The current test makes this visible. A 1000 fee at 21% VAT and 15% IRPF stores 1060 on every letter. The footer then treats 1060 as the base and charges VAT on it again. The real base is the fee, which sits in ACCantidadHonorarios1.

One option is to change what ACImporte stores so it holds the base. I reject that. Other code reads acimporte as the amount owed, probably, and the test already asserts the stored total for each modelo. I would rather leave storage alone and change only the footer: mTotalBase and mIVAimporte come from ACCantidadHonorarios1, and VAT is still rounded once on the header figure. The existing note says line VATs need not add up to the header VAT. I will reword it to explain why the base is the fee and not ACImporte. ACCantidadHonorarios1 is only the first fee line, so I still need to check whether letters with several fee concepts populate it as the full fee. I also need to check that the column is always filled for letters from other origin tables.

For the test, I will change the fee from 1000 to 920 in both flhonorarios and flcantidadhonorarios1. This probably gives footer figures that are unlikely to appear on the page by chance. The stored amount becomes 920 + 193.20 − 138 = 975.20, so the assertion across the five letters changes to 975.2. That keeps the stored total pinned as the total and not the base.

I will then read the first page of the generated PDF and assert that it contains "920,00 €" for the subtotal, "193,20 €" for VAT, and "1.113,20 €" for subtotal plus VAT. The Spanish formatting has a thousands dot, a decimal comma and the euro sign, so the check also covers how the values are printed. The existing checks on the row count and on "PROMOTORA DE PRUEBA SA" stay unchanged.